The milestone and interval editing code is hard to follow and easy to misread. When milestones are reloaded from shape tags, the colour parts are read into variables called R and B, but every colour picker handler stores them in blue, green, red order. The font fields carry names like Tags, _fontname and a float called _font_color. There are also pointless string conversions, repeated reads of the selected colour and repeated date parsing. Tidy this up so the names say what the data is and the code reads plainly, with saved tags, grid contents and intervals exactly as before.

Every handler that takes a colour from office2007ColorPlate1 writes the cell Tag as blue, green, red, then the ARGB value, then the theme flag. When milestones are rebuilt from slide shapes, the code splits _tag[0] on commas and puts index 0 into R and index 2 into B. It then writes R, G, B back into the Tag. The written string is correct only because the two wrong names cancel out. Anyone who later trusts the name R and uses it as red gets blue. So I want to read index 0 as B and index 2 as R, and write the Tag back as B, G, R. That produces the same string and stops the names lying. The interval loader also reads R, G and B from strColor, but it only passes strColor through unchanged, so I am leaving those three names alone.

The font fields are the other misleading part. In the milestone loader, _tag[9] through _tag[13] become Tags, _font_size, _fontname, _font_color and maparea. They are then joined with semicolons into the grid's "Tags" cell. Judging by the Milestone constructor, which takes a name font, a size, a meta font, a size and an order value, these are probably a name font, its size, a date font, its size and an id. I'll name them that way. The interval loader has the same problem: _Tags, _fontname, _font_color, _extraTag and two _extraValue fields feed the Interval constructor. The names I intend are nameFont, nameFontSize, startDateFont, startDateFontSize, finishDateFont, finishDateFontSize and id. I should check those against the Interval constructor's parameters before settling on them. I'd also rename IntervalType to intervalFormat, because it holds an Interval.IntervalFormat. And sShapeType, which holds _tag[4] and is the first constructor argument, is clearly not a shape type; intrvlName is my tentative name, to be checked against that parameter too.

Several small redundancies go as well. Each Tag assignment wraps a string concatenation in System.Convert.ToString. Concatenation already gives a string, and the readers call Convert.ToString on the Tag anyway, so the wrapper does nothing. One colour handler reads office2007ColorPlate1.SelectedColor three times into three locals just to get R, G and B. Reading it once into SelectedColor is enough, since nothing changes it between those statements. When building the milestone list, the date cell is parsed once into _tDt and then parsed twice more for the month and day. I'll take all three parts from _tDt.

I'm choosing renames rather than changing the stored format. The B,G,R order is already in the tags of saved presentations and in every writer. Reordering it would need a migration for nothing. Local renames touch nothing outside each method, so no other code needs to change. The Tag strings, the "Tags" cell text and the constructor arguments keep the same order and values.

The edge cases to watch are the ones where equivalence could slip. Reparsing the date string versus reusing _tDt gives the same result under one culture, because it is the same string parsed the same way. The three SelectedColor reads returned the same struct. Swapping the names of two locals must not swap their positions in the output string. That is easy to get wrong, so I will check the B and R order carefully.

A test should load a shape whose tag starts with a known "b,g,r,argb,flag" string. It should assert that the grid cell's Tag comes back as exactly that string and that the "Tags" cell text is unchanged. For intervals, the test should check that the Interval is built with the same arguments in the same order. For milestones, it should check that a date entered with a time of day still becomes midnight of that day.